When a door's handle type is set to None, its handle still appears in the price estimate. For the kitchen door used in the test, that handle row is 40,000 × 1.3. Choosing no handle should take the handle off the estimate, so quotes match what is actually built.

When the handle is removed in HandleEdit, the code restores the bar and sets the selected panel's handleType to "None". It leaves panelTaynamMa and panelTaynamSL as they were. The estimate probably reads those two fields to find the handle part and its count. So the old HandleFloat128 row keeps being charged even though the door has no handle. The comment I am writing says the HandleV path already clears these fields, so I will do the same on the None path: empty the part code and set the count to 0. I do not want to special-case "None" inside the pricing code, because the clearing belongs where the handle goes away.

In ModuleTests I will add a test on the KCB_D1L kitchen cabinet. It clicks D1L, sets DropHandType 1 and runs price.EstimateCheck. Then it sets DropHandType 0 and runs EstimateCheck again. It parses every PriceTotalSale value from the output and asserts that the first minus the second is 52000. That is 40,000 × 1.3, which pins down that exactly that one row disappears.